Form1 is a partial class split over several source files, and many of its members are declared in more than one part. Designer controls, sub-form references, and state such as selectedLanguage, currentMainTicket, currentAction, loggedInUser and databaseConnection2 appear repeatedly. The compiler rejects duplicate members in one class, so the project will not build. Each member should be declared exactly once across all parts of Form1, so the application compiles again. Existing behaviour must not change, including the starting values of fields that currently have initializers.

The top of this part of Form1 declares a long run of fields. There are sub-form references like BillForm, PrintBillForm and AdvancedSearchAgreementForm, designer controls like dateTimePickerBillDateTo, tabControlDocument and listViewTicketFiles, and state fields like currentMainTicket, currentNote, currentAction, selectedLanguage, loggedInUser and databaseConnection2. Several of these names are also declared in the other Form1 parts. PrintBillForm and dateTimePickerBillDateTo both appear in another part, and selectedLanguage, loggedInUser and databaseConnection2 turn up in yet another. For a partial class that is a redeclaration error, and that is why the build fails.

My plan is to strip this part down to the fields it genuinely owns: backup and noteFileOption, with its explanatory comment. The other parts drop their copies at the same time, so the surviving declarations have to land somewhere central. The controls probably belong in the designer part. I still need to check that every name removed here, such as noteFileFolder, tempDirectory, boolMessageDelete and strStandard_ErrorMessage, ends up declared exactly once somewhere. If I only delete from each file in turn, I could remove every copy and turn a duplicate error into an "does not exist" error.

The risk I care most about is initializers. Here, loggedInUser starts as new Users2(), databaseConnection2 as new DatabaseConnections(), and currentAction as Action.None. Another part declares loggedInUser and databaseConnection2 with no initializer, and that copy is going away too. Whichever declaration survives must keep the new instances, or code that reads them before login or before settings load will hit a null. currentAction is fine either way only if Action.None is the enum's default, which I should confirm. The access level also matters. selectedLanguage and noteFileFolder are public here, and other forms may read them, so the surviving declarations should stay public.

To verify, the first check is that the solution compiles with no duplicate-member or missing-member errors. After that, a test should construct Form1 and assert that loggedInUser and databaseConnection2 are non-null, that currentAction equals Action.None, and that noteFileOption still has its usual value. Code that touches noteFileFolder and listViewTicketFiles, such as DeleteSelectedTicketFiles, should still run as before.